The raiders test on easy map 0 builds more defence than its story needs. It places a separate row of guards along the air path, plus one more guard at the tunnel's entrance. The battle should instead rely on the guards along the tunnel's and the amphibians' path, whose ranges also reach the air path's last stretch. The setup should stay lean and easy to follow, and still show that the towers kill the unit for its gold.

Today the test gives 5000 of each resource and places thirteen towers. Among them are guards at (-300, 100), (-200, 100), (-100, 100) and (-150, 20) for the air path, and a guard at (-150, -132) near the tunnel's start. Each placement is checked against towersInMap.Count growing. The summary comment says guards stand along the tunnel's, the amphibians' and the air path. I believe the dedicated air-path row is unnecessary, because the guards at (-50, -132), (50, -132) and further along probably already cover the air path's final stretch. The guard at (-150, -132) adds little, since the sapper digs the tunnel's entrance outside the guards' reach anyway. I keep the remaining three catapults-and-scout placements as they are: the scout at (64, 228) and catapults at (300, -236) and (-100, -240).

I would rather trim the list than move the air-path guards elsewhere, because fewer towers make the claim clearer: the kill then comes from path coverage that is actually needed. The doc comment must change to match, stating that the ranges meet the air path and why the entrance goes unguarded. The test should still pin down that every placement succeeds, that the kind is seen each second until it dies, and that the towers' kill yields its gold. This needs a run to confirm the remaining guards still reach it.